The comment above the glyph-painting test explains wrongly why Mono paints a missing-glyph box or nothing. It blames the order in which libgdiplus hands the font to Pango. The comment should state the cause that can be observed, so readers don't chase the wrong explanation.

The test GlyphsArePaintedInTheColourOnBitmapsOfTheSizeOnePerCharacter has a comment saying that under Mono, libgdiplus hands a memory font to Pango only after Pango has listed the private collection's fonts, which are empty at that point. It then says Pango paints its missing-glyph box or nothing. That timing story is a guess. What can be checked is that Pango's match for a font added from memory finds nothing, and running with FC_DEBUG=1 prints "Null pattern". I want the comment to name that observable symptom and how to see it, rather than a sequence of events nobody has confirmed.

The conclusion stays the same: the test holds to what the library itself decides. Only the comment changes. The test body and its assertions need no change, because the behaviour it tolerates is the same missing-glyph box or empty output.